Printing the scheduling report from the general reports screen does not work reliably. The report reads its rows from the reports form's list through a global reference instead of from the form that actually starts the print. Its settings object is never created. It also disposes the page's drawing surface itself when the last page is printed. The result can be an empty or wrong report, or errors during printing. The report should print exactly the rows of the list the user is looking at, across as many pages as needed, and a later print should start cleanly.

Right now `RelatorioAgendamentos` is wired straight to `PrintPage`, so its first parameter is just the sender, and it ignores it. Every read of the rows goes through `FrmRelatoriosGerais.listahorarios`: the current item at `posicao`, the item count, and each item in the drawing loop. That is the form's default instance. If the screen the user has open is a separately created instance, those reads point at a different list, probably an empty one. Separately, the module-level `configuracoes` is declared without `New`, so it stays Nothing, and any member call on it would throw. On the last page, after `posicao` reaches `Quantidade_Itens`, the routine also calls `Relatorio.Graphics.Dispose()`. That Graphics belongs to the print controller, not to us, so the routine should not dispose it.

My fix is to make the list an explicit argument. The routine will take a `ListView` in place of `sender` and use it everywhere it now reaches into the form. On the form side, the `AddHandler` will change to a lambda that ignores the sender and passes the form's own `listahorarios` together with the page args. I prefer this to casting `sender` back to the form, because the sender is the PrintDocument, not the form. Passing the control also keeps this module free of any particular form. I'll also instantiate `configuracoes` with `New`, and drop the Dispose call while leaving the `HasMorePages = False` and counter resets alone.

A test should print or preview from an instance of the reports form whose list holds enough rows to span more than one page. It should confirm that the rows drawn are that instance's rows and that no exception comes from the settings object. It should then print a second time and check that the output starts again from the first item, since `posicao` and `paginaAtual` reset only after the last item.